Restriction checks on UI elements are awkward to call: callers must write the static helper with the element as the first argument. We want to call `EnableRestrictionChecks` directly on a FrameworkElement, for both the single-property and property-list forms, as the grid helpers now allow.

Both public `EnableRestrictionChecks` overloads take the FrameworkElement as a plain first parameter, so every caller spells out `RestrictionController.EnableRestrictionChecks(element, ownerType, ...)`. The grid helpers `AssignDataToDataGrid` and `RenderDataGridColumns` are becoming extension methods on DataGrid. Marking the element parameter with `this` gives the restriction checks the same call style, without a wrapper and without changing any signature. The overload that takes the prepared list of restrictions stays as it is, because it is an internal step. Extension syntax only compiles if the enclosing class is static and not nested, and I still need to confirm that for this class. Callers in other namespaces, such as `IxriNo.Visuals.Controller`, need a using for `IxriNo.DataWarehouse.Controller` before the instance-style call resolves.

Existing callers that pass `null` as the element through the static form, as the column rendering code does, keep compiling unchanged, since an extension method can still be called statically. A test should check that the static and instance forms return the same `InterfaceRestriction` for a given element, owner type and property. It should also check that calling with a null element still works, and that the string overload and the `List<string>` overload still resolve to the correct method.